A link loaded from human-readable XML whose Url contains a macro such as {Id} does not get its macros expanded, so FinalUrl comes back wrong. The same expansion should survive a save and reload. Separately, a link whose Url is set to an empty string still reports itself as non-empty. Both cases need tests that pin down the corrected behaviour.

Right now Link's human-readable save writes only the Reload bool. The compact style writes the whole Flags value, so the ExpandMacros bit survives only there. A link read from XML therefore never learns that its Url needs expanding. The fix on the Link side is for Load to finish by calling FixSyncUrl, which derives the bit from the Url itself in both styles. That is better than adding a new persisted element, because existing XML already carries everything needed. ILink.IsEmpty also tests url != null, so "" counts as set. It should use string.IsNullOrEmpty, matching how the script handlers are already treated.

This file gets the tests. The first builds a Link on a HotSpot and Host, starts a PersistXmlRead over a Url of "~/p?{Id}", and asserts that Start succeeds. It then expects FinalUrl to be "http://site/p?7", which are probably the test Host's values. It then round-trips with SerializeSetProperties, calls Init on the reloaded link, and checks the same URL again. The second test sets Url to "" and asserts IsEmpty.